The download-complete handler is out of step with the board code in the BradeTor namespace. A successful download must be recorded with the status the rest of the tool checks for, so that the board's download state and the shown result actually report success.

Right now the handler sets Board.downLoadSta to WorkOnBoards.OPSTA.SUCESS when ret is empty and to FAIL otherwise. The outcome logger in another file tests downLoadSta against OPSTA.OK for "SUCCESS", INIT for "START" and RUN for "RUN". So the enum this file names has no value matching that check. The cause is that the board-side types now live under BradeTor, and this file neither imports that namespace nor uses its status names. I add the BradeTor using and map the success case to OPSTA.OK. That is better than adding a SUCESS alias, which would leave two names for one state. The failure path stays FAIL. info.Status still casts downLoadSta to int, so UCInformation's display probably needs a look to confirm it reads the OK value as success.

The other files move with this one. CmdEvent.NONE becomes NULL, CRC calls go through Board.omChip, and appInitAddr is now set on ucDown.Board instead of the static WorkOnBoards field. A test should check that an empty ret leaves downLoadSta at OPSTA.OK and that the logger then reports "SUCCESS". A non-empty ret should give FAIL.